When the player's bike crashes or hits a spike, the switch from the animated rider to the physics ragdoll and the 3D bike happens in an order that leaves the crash looking or behaving wrong. The landing push after a flip ignores how far the bike actually rotated, and the booster doesn't report itself active while it runs. All three should be corrected for consistent crashes, flips and boosts.

Today the crash path and `Spike` both call `ConvertBodyTo3D` before `ConvertAnimToPhyChar`. `Spike` then pushes `bike3d_col` and the `Hips001` rigidbody under `PhChar`, so the rider's physics character has to exist first. I'll swap the order in both places so the rider is converted before the bike. The likely reason is that the 3D body step depends on or interacts with the physics character, but I still need to check what `ConvertBodyTo3D` touches to confirm it. The opponent early-return stays as it is.

On landing, when `Rotationvalue` isn't 80, the impulse on `Spineobj` uses `Mathf.Abs(maxvalue)` clamped to 0–100. That discards `minvalue`, so a flip that swings negative gets a push that doesn't match the rotation. Using the span `maxvalue - minvalue`, with the same clamp and the same -0.35 factor, ties the push to the whole turn. Both values are still reset to zero afterwards. Finally, `AddBForce` never sets `Isbooster`, so I'll set it at the start of the coroutine. The opponent bike's `AddBForce` needs the same line. Where `Isbooster` gets cleared still needs a look. A test should pin down that a negative-to-positive rotation gives a larger clamped push than the old formula, that `PhChar` exists when `Spike` applies its forces, and that `Isbooster` is true once the boost starts.